When a bash command run through the plugin fails, the step still reports success. A non-zero exit status is logged and ignored, and any exception in Run is printed and swallowed. Failures should fail the step, so pipelines stop instead of silently carrying on.

Right now BashLogic runs the process, logs stderr through the logging manager, and returns without looking at process.ExitCode. A failing script therefore looks the same as a successful one. On top of that, V1.Run wraps the work in a try/catch that writes the exception to the console and drops it, so even a real exception never reaches the host. That is exactly what its doc comment promises. The fix is to check ExitCode after the process ends and throw when it is non-zero, with the code in the message. Run should keep the Console.WriteLine but rethrow with a bare throw so the stack trace is kept. The doc comment then needs to say that the host sees the step fail.

This matches what is happening in the kubectl, helm and cmd plugins, which also move from log-and-continue to throwing. The cmd plugin rethrows what the shell plugin raises, so the failure travels all the way up. Stderr is still logged before the throw, so the diagnostic output is not lost. A test should check that a command exiting with a non-zero code makes Run throw, that a zero exit does not throw, and that stderr is still logged in both cases.